Soldiers' equipment changes don't persist reliably. Clearing a consumable slot through the "None" card, or taking gear that another soldier is wearing, changes the squad member only in memory, so after a reload the old items come back. Every equip change should be saved to the soldier's stored prefs.

In the equip tab, several paths change a squaddie's fields and only call RefreshLinks, never Save. When the None card empties a slot, the item goes back to inventory and invSlot1 is cleared, and then MetroUISlider.Instance.TabBack() runs without saving. When gear is taken from another soldier, otherSquaddie is refreshed, and mySquaddie is refreshed when equippedBy differs from soldierID, but mySquaddie is never saved. The consumable pick path in MetroEventPickConsumable also clears invSlot1 without a save. The fix is to call Save before each RefreshLinks on those paths. On the None-card path I'll also replace the direct TabBack with doHotJump = true, so it leaves the same way as the surrounding flow, which probably handles the jump back already.

Tests should read the PizzaPrefs string for the soldier. After the None card, "InvSlot0" should be stored empty. After taking soldier 2's uniform, his saved uniform should be the Multicam one he was swapped into.